Copying a login or password from the account list should put just that one field on the clipboard. Today the pane has no narrow way to get a single field and would have to load the whole entry to copy one value. The copy button should also show its check only when the copy really happened and is still the latest request.

VaultService gives access to an entry through ReadAsync. That builds a full VaultEntry with title, URL, login, notes, group and a SecureString password, and it reads the password bytes and zeroes them afterward. ReadPasswordAsync returns only a SecureString. Neither of these fits a quick clipboard copy of one field. The pane wants a plain string to pass to SecretClipboard.Copy, and for the login field a SecureString makes no sense at all. So I'm adding GetEntryTextAsync(id, field). It runs inside Work, looks the entry up with the existing Find (trashed entries excluded, and it throws VaultException when the entry is not found), and returns Strings.ReadSafe of either "Password" or "UserName". A small VaultEntryText enum picks the field, which is better than a bool that reads badly at the call site.

Two other places change with it. SecretClipboard.Copy now returns whether it actually copied, so an empty value gives false. PasswordPane keeps a request counter, so a slower earlier request that finishes late does not report success. Tests should check that each enum value maps to the right key. They should check that a trashed or unknown id raises VaultException, and that an empty field leads to no check mark.